The pricing-rule test only checks the text of the generated VB.NET script. It confirms that the condition, the `fVal = 0.0F` initialisation and the `fVal = fVal + 25` adder appear, but it never shows that the script compiles or that it prices anything. I want the test to go further. It should compile the generated pricing entry as the PK library, load it the way a client would at run time, and show that a White unit gets the Labor modifier of 25 while a Bronze unit gets none. A regression in the emitted pricing code would then fail the test, not slip through behind matching strings.

Today `APriceRuleWithoutAStandardVariableIsWrittenFromItsAdderWhereItsConditionHolds` takes the `HideColonialWhereWhite` rule from `ScriptGeneratorTests` by reflection and turns it into a Pricing rule. It gives that rule a `PricingRuleAction` that sets the Labor unit modifier with an adder of 25, generates the script, and asserts on substrings. That proves the generator emits the expected lines. It does not prove the lines are valid VB, or that the class and method names fit what the run-time loader expects, or that the modifier lands on the common object under the right name.

The gap is end-to-end behaviour, so I will extend the existing test and keep its string assertions. `ScriptGeneratorTests` appears to have a `CompiledLibrary(script, namespace, assemblyName)` helper that returns a path to a built assembly. I'll compile with the `WeltaRia.PKLibrary` namespace and the name `PK135`, since 135 is the pricing entry. The factory looks for `PK<ID>.dll` in a client folder's `library` subfolder, so I'll make a throwaway client folder under the temp path and copy the DLL there as `PK135.dll`. I could instantiate the compiled type directly by reflection, but that would skip the naming and lookup conventions, which are part of what I want to check. So I'll initialise a real `TelvoTia` with the VB.NET compiled-DLL type and logging off, then ask `GetObject("pklibrary", "135", "Pricing", 0)` for the object and cast it to `NonCS_Pricing`.

To exercise it, I'll add a small helper, `Priced`. It builds a `VSACommon` whose library quote is on price book 1, since the rule action targets `PriceBookID = 1`. It adds one unit of the given color, built through `ScriptGeneratorTests`' private static `Unit` method by reflection, the same pattern the test already uses for the rule. Then it calls `Pricing`, reads `PricingModifiers` as `clsNameValueVisible`, and returns the single Labor value, or null if there is none. I'm probably right that `Unit` takes just a color string, but that signature still needs a check.

There are edge cases to pin down. The value comes back as a string, so I assert `"25"`, not a number. Bronze must give null, not "0": the condition guards the whole block, and no modifier should be added when it fails. `SingleOrDefault` also catches a duplicated Labor entry. I'll give the Labor `PriceMod` an explicit `Temporary = false`, because whether the modifier is kept or shown may depend on that flag, and an explicit value keeps the test from relying on a default. Each call to `Priced` builds a fresh common object, so the White result can't leak into the Bronze check. The temp folder name is a GUID, so parallel runs won't clash.

Beyond the usings for `System.IO`, `System.Linq` and `WeltaRia`, nothing else in this file has to change. The `CompiledLibrary` helper and `Unit` need to exist and be reachable as I've assumed, and that still needs a look. The test then pins down three things: the pricing script compiles, the factory can load it, and it adds exactly a Labor modifier of 25 only where its condition holds.